Two spots in the UI code carry casts that do nothing: one on the camera's local position before it is compared with the offset center point, and one on the normalized tangent vector. They clutter the code and may trigger redundant-cast warnings. The goal is to remove them with no change in behaviour.

The camera update casts camera.transform.localPosition to Vector3 before subtracting offsetCenterPoint and checking sqrMagnitude against float.Epsilon. Transform.localPosition is probably already a Vector3, so the cast adds nothing. In the mesh-buffer tangent code, the result of buffer.trs.MultiplyVector(Vector3.right).normalized is a Vector3 that is explicitly cast to Vector4 before w is set to -1.0f. Unity's implicit Vector3-to-Vector4 conversion probably gives the same result, with w at zero before the assignment overwrites it.

I drop both casts and keep everything else: the epsilon comparison, the conditional write of localPosition, and the handedness assignment. The compiled code should be identical, so no other files need changes. The check worth doing is that it still compiles cleanly and that tangents still come out with w equal to -1, with the xyz taken from the transformed right vector.